The index-scope probe can hang indefinitely. When the external tool (for example, mdutil on a network mount) stalls while keeping its stderr open, the 15-second timeout never takes effect. The probe should always finish within its limit and still report the tool's stderr.

Right now the probe starts the process, reads stdout asynchronously, and then calls StandardError.ReadToEnd synchronously before it reaches WaitForExit(15000). That blocking read only returns once the tool closes stderr. A tool that hangs with stderr open therefore never gets to the timeout check, and the existing comment admits this. I'll read stderr with ReadToEndAsync as well, the same way stdout is read, and start both reads before waiting. That way neither pipe can fill and deadlock, and the wait is what bounds the probe. I'll collect the stderr result only after the process has exited.

I won't drop stderr redirection, because the stderr text is appended to the detail. On timeout the code takes the "probe timed out" path before it awaits either task, so the reads are probably left pending. The comment needs rewriting to match. A test should use a child process that keeps stderr open, and it should check that the probe returns "probe timed out" within the limit. A second test should check that stderr output still appears after "stderr: ".